The debug voice panel's input level meter runs on its own hard-coded decibel numbers. It treats -60 dB as empty and 0 dB as full, and -80 dB as the reading when there is no voice. These numbers can drift away from the range the voice activity filter actually works in. The meter should follow the filter's own floor, ceiling and silence level, so the bar matches what the filter sees.

At present, NormalizeInputLevel maps decibels onto the meter with Mathf.InverseLerp(-60f, 0f, ...). Both the initial refresh and the per-frame update fall back to -80f when there is no voice component. The thresholds in VoiceActivityInputFilter are defined separately. If the filter's range or its silent value ever differs from these literals, the fill width won't match how the filter behaves, and the sensitivity slider becomes misleading. Sharing VoiceActivityInputFilter.MinimumLevelDb, MaximumLevelDb and SilentLevelDb removes that second source of truth. I prefer this to just retuning the literals, which would drift again. I'm assuming those members exist on the filter as public constants or static readonly fields, because nothing else in the panel changes; that still needs a check.

The silent fallback must sit at or below the minimum. That way InverseLerp clamps it to 0 and the meter reads empty when voice is missing. With today's numbers, -80 is below -60, and the same ordering has to hold for the filter's values. The sensitivity slider's -45f default stays a literal, so it should probably still fall inside the filter's range. A test should show three things: NormalizeInputLevel returns 0 at MinimumLevelDb and 1 at MaximumLevelDb, SilentLevelDb normalizes to 0, and MoveMeterLevel behaviour is unaffected.